The game's login and registration requests go to plain http addresses. They should use https instead, and every place in the client that holds these addresses should agree. Account credentials pass through those two endpoints, so they are the ones to move.

Right now `DatabaseUserCreation` holds readonly strings for `PHPCONNECTION`, `PHPLOGOUT`, `PHPLOGIN` and `PHPREGISTER`, all on the http scheme. The static `DatabaseManager` keeps its own copies of `PHPLOGIN` and `PHPREGISTER`, also on http. Both classes therefore have to switch those two to https together, or the client will log in one way from one screen and another way from the other. I could route `DatabaseUserCreation` through the `DatabaseManager` constants to remove the duplication, but I'm keeping this to a scheme swap on the two account endpoints. The connection, logout, beta-verify and item endpoints stay on http; whether they should follow probably needs a separate look.

The main risk is the server's https setup. If the certificate isn't accepted by the Unity web request layer on every target platform, login and register will fail outright. A test should run a real login and a new registration over https from both code paths.